The importers that read IFC entities from STEP data report parse failures as Messages.Type.ERROR, an all-caps enum member. The message severity names are being brought into line with ordinary C# naming, so every call site that reports an attribute parse failure should use the Pascal-case spelling, Messages.Type.Error. This covers IfcRelAssociatesDocument in the Ifc4 schema and the sibling entity importers across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas. The severity, the message text, the fallback values and the success flag must all stay exactly as they are. Only the spelling of the member changes.

In the IfcRelAssociatesDocument reader, each attribute goes through ImportIO.TryFromIfcString or ImportIO.TrySelectFromIfcString. There are five such attributes: ownerHistory_2, name_3, description_4, relatedObjects_5 and relatingDocument_6. When one fails, the reader sets success to false and calls Messages.Handle with Messages.Type.ERROR. The message follows the pattern entity name, the id, then "Cannot parse Entry<...> from" and the raw string. The reader then puts in a null entry. That is IfcId.Null for single references and ImportIO.EmptyIfcIdCollection for relatedObjects_5. The entity is still built.

The only thing that needs to change is the name of the severity member. The enum is moving to Pascal case, so every reference to Messages.Type.ERROR has to become Messages.Type.Error. If the member has already been renamed, the old spelling will not compile. One alternative would be to keep an ERROR alias next to the new name so untouched files keep building. I'd rather not, because two names for one severity invite drift and leave the old convention in place. Renaming every call site is mechanical and keeps a single spelling. The importers follow a fixed template, so the same edit applies everywhere.

Within this file I change only the enum reference in all five branches. The message strings, the order of statements, the setting of success to false and the fallback Entry values stay exactly as they are. Messages that say "Entry<IfcId>" and ones that say "Entry<SELECT (IfcId)>" keep that text. The same edit goes into every other importer that calls Messages.Handle. That includes entities in Ifc2x3, Ifc4 and Ifc4x3Add2, such as IfcUnitAssignment, IfcGeometricSet and IfcCsgSolid. Some of those refer to the enum as Obtevia.Messages.Type and need the same rename in that fully qualified form. The formatting of those files is uneven: some use interpolated strings, some single-line if blocks, some tabs. I keep whatever each file already has. A search for "Type.ERROR" across the solution tells me when I'm done.

Edge cases are few, since nothing about behaviour changes. The severity value, not its spelling, is what Messages.Handle uses to filter or route. As long as Error maps to the same underlying value ERROR had, handlers treat the message the same way. That mapping is worth confirming where the enum is defined.

For tests, the build itself is the main check. Beyond that, I want a test that feeds IfcRelAssociatesDocument an attribute it cannot parse, for example a bad relatingDocument string. The test should check three things: the returned flag is false, exactly one message arrives at Error severity with the unchanged text, and the entity is still built with a null relatingDocument.